The lookup path in WidgetViewCacheSortedSet is hard to read. Its locals have names like ss, aa, bb, r and res, which say nothing about their role. When the cache holds more entries than its limit, the method picks the nearest cached view above or below the requested size. You have to trace the code to learn which list holds the candidates and which set is the view above the key. Rename these locals so the intent is clear from the names. Behaviour, including which item is returned and removed, must stay exactly the same.

When the cache holds more than _limit items, the retrieval method takes two views of the sorted set using GetViewBetween. One view runs from the requested (w, h) key up to (int.MaxValue, int.MaxValue). The other runs from (int.MinValue, int.MinValue) up to (w, h). The method adds the Min of the first and the Max of the second to a list, asks GetBest to choose between them, removes that item and returns its View. At or below the limit it scans all of _items through GetBest. GetBest returns an exact size match at once. Otherwise it keeps the item with the smallest sum of absolute width and height differences, starting from a placeholder whose View is null. The logic is fine, but the names ss, aa, bb, r and res hide it.

I only rename: ss becomes candidates, aa becomes above, bb becomes below, and r and res both become best. The name best fits the result of the method and the accumulator in GetBest, so the two places read the same way. Both branches of the method use their own block scope, so reusing best in each causes no clash. I could also restructure, for example by folding the two branches together or tightening GetBest. I won't, because that could subtly change tie-breaking or which item gets removed. This task is about readability only.

Nothing outside these private locals changes, so callers and the public surface stay the same. I keep the conditions as they are, including Count > 0 and the strict < comparison in GetBest. Existing cache tests should keep passing as they are. If coverage is thin, a useful test would pin down four things: an exact match is returned, the nearest neighbour is chosen above and below when over the limit, and the returned item is removed from the set.